The hidden edit box that holds the search grid's client id, searchEditBoxGridName, is never rendered. The client script that selects the username row in that grid therefore cannot find which grid to use. The box should stay invisible to users but still reach the page with the grid's client id.

StoreGridInfo creates an EditBox called searchEditBoxGridName and puts grid.ClientID in its Text. It then sets Visible to false. A server control with Visible false is left out of the output completely. Its value never gets to the client, so the script that looks the control up by id to find the grid gets nothing. The doc comment says the JavaScript hides the control, which does not match what the code does.

I'll drop the Visible setting and add a "display: none" style instead. The box is still rendered, so the script can read it, but the user cannot see it. I'll also fix the comment to say the style hides it. The id and text stay as they are. A test should check that the rendered output includes searchEditBoxGridName with the grid's client id, for example tpJobsList_content_gdSRSearch.